When Find game runs with more than one open room listed, the browser calls connect for every room that qualifies instead of just one. It should connect to a single qualifying room and go into the connecting state once. Firing several connects at the same time can leave a player half-joined to more than one host.

Right now, in both places where the browser connects, the code loops over photonSessions. For each room it reads the ServerInfoToken, checks that the room qualifies, calls BoltNetwork.Connect and sets currentState to CONNECTING_TO_HOST. Nothing ends the loop after that, so with two qualifying rooms Connect runs twice and the state is set twice. The comment above the first loop even says it does not stop at the first match. The fix is to break straight after the state is set in each loop, and to reword that comment to match. I could track a "connected" flag or check currentState at the top of each pass, but a break is simpler and says exactly what I mean. The only open question is which room gets picked first, since dictionary order is not meaningful here; that seems acceptable.

The test should host two rooms that both qualify, such as Alice and Carol. It should confirm that Find game makes a single connect and gets into one of them. For that, the joiner has to wait until both hosts have opened their lobbies before it browses.